The save-on-close prompt result values have awkward names. `Don_tSave` is clumsy, and `Save` reads oddly next to `Cancel`. The members should be renamed to a plain yes/no/cancel naming so the closing logic and other callers read clearly.

In `Close(ISheet sheet)`, `res` starts as `ShouldSave.Don_tSave`. It is set to `ShouldSave.Save` when a saveable sheet has `ShouldAlwaysSave`. Otherwise it probably comes from asking the user. After that, `saveableSheet.Save()` runs only when `res == ShouldSave.Save` and the result is not `Cancel`. The underscore in `Don_tSave` looks like an apostrophe that had to be stripped. Pairing `Save`/`Don_tSave`/`Cancel` also mixes verbs and answers. I am renaming the members to `Yes`, `No` and `Cancel` to match a standard three-way prompt. I am not adding aliases, because two names for one value would keep the confusion around.

The behaviour must not change. Read-only or missing workspaces still default to not saving without asking. Only `Yes` triggers `Save()`, and `Cancel` still stops the close. The enum declaration itself needs changing. So does any code that maps dialog buttons to these values, which I still need to find and check. Tests should cover three cases: an always-save sheet is saved, a "no" answer closes without saving, and cancel leaves the sheet open.